The quality tests check that a quality's lighting values reach a renderer's property block. They do not check the case where a Lua script applies a quality's lights to an instantiated copy of an object and later removes them. A copy must get its own lights without touching the original's renderer, and deactivation must fully clear them.

The existing test reads `glstate_lightmodel_ambient`, `_LightColor0` and `_WorldSpaceLightPos0` back from a `MaterialPropertyBlock` and compares them with the High quality's values. What it does not cover is an object created with `Instantiate` from a GameObject that carries a `RendererMaterialPropertyBlock`. A clone could end up sharing state with its source, and that is exactly the kind of leak I want the test to catch. It also does not cover the scripted path: getting the component through `ComponentToLua_Crystal_RendererMaterialPropertyBlock.GetCom` with a handle from `GameHost.ComHandle`, then calling `Crystal.Quality.ActivityRendererQuality` and `DeactivityRendererQuality` on it.

So I am extending this test rather than adding a new fact. It can reuse the `block` it already has and compare against the same `(2, 1, 0, 2)` light colour. The test will make a "Stone", clone it, and activate 'High' on the clone from Lua. It then checks that the clone's renderer carries that `_LightColor0` while the original's block stays `isEmpty`. After deactivation, it checks that `_LightColor0` is absent from the clone with `HasProperty` being false. A zeroed value would not be enough, because removal should leave no trace. Whether the component copies its state correctly on clone probably still needs a look if this fails.